Each time the Windows Fix button runs DISM and the other tools, the app seems to hold on to the process and pipe handles it started. Clicking it again and again leaks handles. After a run's summary appears, its handles should be released, so repeated use doesn't pile them up.

The method that launches a tool process and streams its output into outputBox catches exceptions and prints "Exception: ..." to the box. It never disposes the Process object, though. The process handle stays open, and so do the redirected stdout and stderr pipes, until the finalizer gets around to them. A finally block that calls process.Dispose() covers the normal path and the exception path alike. That is simpler than threading a using statement through the existing try/catch. I should probably check that nothing reads from the process after this method returns, since it would then be reading a disposed object.

The test should pin the behaviour down across several runs, not just one. First it counts the entries in /proc/self/fd. Then, five times over, it clears outputBox, clicks "Windows Fix" and waits for "✅ DISM". Last, it asserts the count is no higher than the starting number. Waiting for the summary gives some confidence the run has finished before the next click.